Two problems show up in the main window's periodic tick. First, when a SHUTDOWN event arrives during the packet-event drain, the tick still goes on and restarts the order pump, whose foreground thread keeps the process alive after the app should exit. Second, a main-window order report taken before the order manager's first load stays at zero counts until the next regular interval, when it should be retried on the next tick.

Right now, when no parse is already running, the tick drains packet events with procPacketEvent. Then, if m_mgr_order exists and isRunning() is false, it restarts the pump. A SHUTDOWN handled inside that drain stops the order pump and leaves MODE_RUNNING. The tick never looks at the mode again, so it starts the pump it just stopped, and that foreground thread probably holds the process open. I plan to check m_curr_mode against FORM_MODE.MODE_RUNNING right after the drain and return if it no longer matches. Placing the check there, and not inside the restart branch, also skips everything else the tick does once the mode has ended.

For the report, initObj resets the counts, and they are filled only when mgr is non-null and isWaitFirstLoad() is false. Otherwise the zeroed report is shown and m_tick_main_winodw_report keeps counting toward the next interval. I plan to reset that counter to 0 in the else branch so the report is taken again on the next tick. I still need to check how the counter is compared to make sure 0 actually triggers that. Tests should pin two things: after a SHUTDOWN the pump stays stopped, and the counts appear soon after the first load finishes.